When a stored payment slip is loaded and one more payment line is added to it, saving writes the stored lines to the database a second time. Each save then lowers the outstanding balance by more than was paid and leaves duplicate payment lines. Saving should write only the lines that were newly added. Separately, a product with no price row currently makes the price lookup fail, because its special-price flag is NULL. That case should be treated as "not on special price" so that the lookup still succeeds with the retail price.

SaveTemp walks skqkmx_table and inserts every row whose RowState is neither Deleted nor Detached. The shared table also holds rows that GetskdskMX reads from the database. After a slip is loaded, those rows sit in the table next to whatever InsterTemp appends, so a save inserts them again. The existing comment already admits this: rows read by GetskdskMX "are inserted again as well." The fix is to change the filter so that only rows whose RowState is Added are inserted. This relies on the loaded rows being in an unchanged state. That probably holds after a fill, but I should check it in GetskdskMX. It also relies on InsterTemp creating rows through Rows.Add, which I should confirm too. I prefer this filter to clearing the table before the save, because the grid still has to show the loaded lines. The payable counterpart, which uses rkfkmx_table and GetfkdfkMX, has the same loop and needs the same change.

In the price lookup, Convert.ToBoolean on a DBNull tj throws. That sends a product with no price row into the catch, and the lookup returns false. I will check tj against DBNull before converting, so a NULL tj counts as false and the current price stays at the retail price. The same pattern appears in the other lookups and gets the same guard. The comments must be updated to match.

The tests should load a slip that already has a stored line and add a line with InsterTemp. After SaveTemp, the balance should drop only by the new amount: qk moves from 5 to 4 on the receivable side, and from 90 to 60 on the payable side. Counts of the later detail lines should include exactly one extra row. A test for the price lookup on an item with no price row would pin down the NULL tj case.